The seed-related parameter companions look up their default display names and descriptions through `Str` members at the top level of the string table. These strings should be fetched from the template-registration grouping instead. Then the seed parameters' text stays organised with the rest of the template registration strings and can be kept and localised together with them.

Right now the seed view companion registers its default display name with `Str.View_Seed` and its description with the plain string `Str.Displays_the_seed_image_`. Its sibling companions for selecting and saving seed images build `RecursiveMsgList` descriptions from similar top-level `Str` members. The string resources appear to be grouped under a `TemplateRegistration` member now, so each lookup should go through that member: `Str.View_Seed.TemplateRegistration` and the matching forms. This probably goes with a regrouping of the resources. I still need to check how `Str` is generated before assuming the old top-level names have gone.

I am keeping everything else as it is. The description stays a plain string rather than a `RecursiveMsgList`. The visibility rule and the `requiresVisibilityRefreshOnModified` entry do not change. The sibling seed companions need the same treatment, including the `Str.Save_Seed` argument passed to `Msg.S`. A test should confirm that each seed parameter still resolves to non-empty display and description text under the same `s_name_INSTANCE` key.